When a user picks the Excel or e-mail inquiry sheet for a PI or quotation on the inquiry print screen, there is no step that gathers the factories to be asked. The print path already has this check. The Excel and mail paths have no equivalent, so they cannot convert or send sheets per factory. The wanted behaviour is the same as for print. Collect the distinct factories from the order rows, and use a placeholder for rows with no factory code. Stop with a message when there are none. Load our letterhead from the company code on screen. Then either handle all factories in one go after a confirmation, or let the user choose which factories to handle.

The class ends with the screen-layout code that sizes CmdReturn, and there is nothing here that builds the list of factories for the Excel or mail inquiry forms. The print form in ExpPiQtPrt already has an EnqChk that does this. Users reaching the Excel or mail path therefore have nothing to select from. I want a routine with the same shape here, so that both forms act the same way.

The routine runs the collection step only when PAGTRN is "N", because a revisit should reuse what is already built. It opens Rs1 and creates the per-PI inquiry database under C:\TOPEXP\ENQFILE with PINO as the name. It opens TABLE1 on the CODE index with adCmdTableDirect, since Seek needs that. The factory list FCTYLIST opens through its own Jet connection outside LOCAL and AZURE, and through the shared TempConn in those two modes. This follows the pattern other screens use.

Seeking Text50 in the factory list gives OURCO, the address lines, TEL, FAX and EMAIL for the letterhead. When the code is missing I blank all of them, so stale values from an earlier run do not leak into the sheet.

Walking Rs1 needs one filter. For a PI of case ST only rows with QTY above zero count, unless OptPSRec2 is checked. A null or blank FCTY becomes ZZZZZZZZ, so those rows still collect somewhere. For each factory not yet in Rs19, I add a record. Every field starts as "" for type 202 and 0 for anything else, so there are no nulls. I copy the contact fields from FCTYLIST when the code exists there and clear PRTMK. If Rs19 ends up empty, I show the message, call ControlHide and PrtDocKind, and leave.

With OptKind1 the user confirms first, and the mail wording warns that factories without an e-mail address are skipped. For Excel every factory gets PRTMK "*". For mail a factory is marked only when EMAIL1 is non-blank and its sheet already exists as C:\EXCEL-ENQ\<PINO>\<CODE>.XLS. Mail sends an existing sheet and does not create one, so marking a factory without that file would make PiQtEnqEmail fail or send nothing. The marked set then goes to PiQtEnqToExcel or PiQtEnqEmail. With OptKind2, Dgd3Refresh lets the user pick factories by hand. I still need to check that PiQtEnqToExcel, PiQtEnqEmail, Dgd3Refresh, AdoPiQtEnqFile and the Rs19 and Rs12 globals exist in the shared module, with the signatures I expect.

A test should cover several cases. A PI with rows for two factories plus one blank-factory row should give three Rs19 records, one of them ZZZZZZZZ. For an ST PI, a zero-quantity row is skipped unless OptPSRec2 is set. Mail-all marks only factories that have both EMAIL1 and an existing XLS. Answering No returns to the document-kind choice, and no records are marked.